The adjustment-amount code for the review checks has confusing names. In the professional-engineering provisional-sum lookup, the bidder's amount sits in a variable called je0, which says nothing about where it comes from next to the tender's je. Nearby code has similar problems: misspelled names (tbZLMoeny, strtmpErrorCotent), zqContent holding the wrong values rather than the correct ones, and vague names such as item1 and dv2. I want names that say what each value is, so the sign of each adjustment can be checked by reading it. Results must not change.

GetTiaoZhengJE reads values from two tables. PingBiao_TB_ZhuanYeGCZGJMX holds the bidder's je_Ok, and PingBiao_ZB_ZhuanYeGCZGJ holds the tender's je. For an extra item it returns 0 minus the bidder's amount. For an error type containing "金额" it returns the tender's amount minus the bidder's. An empty query result leaves the value at 0, and any other error type returns 0. The problem is only the name: je0 sits next to je, and nothing says one is the bidder's figure and the other the tender's. The sign of each result depends on exactly that distinction. The sibling provisional-amount version, which reads zdje from PingBiao_TB_ZanLieJEMX, has the same je0.

I'll rename je0 to tbJe in both methods, matching the tb/zb prefixes the code already uses, such as tbZL and zbZLMoney. I considered also renaming je to zbJe. I'll leave it alone to keep the change small and obviously behaviour-neutral. In the same pass I'll fix these names:
- tbZLMoeny becomes tbZLMoney.
- strtmpErrorCotent becomes strtmpErrorContent.
- zqContent becomes errContent. 正确 would suggest "correct", but the variable collects 错误 text, and TZContent holds the correct values.
- item1 becomes item.
- dv2 becomes dvDWGC, since it holds the SelectDWGC result.

Every use has to be renamed within its method. The compiler will catch any I miss, because the old names stop resolving. I also need to confirm that no new name clashes with an existing local in the same scope, especially item inside the loop over GetRepeatQD.

Tests should fix the current results in place:
- an extra item with je_Ok 3000 gives −3000;
- an amount error of 10000 against 9500 gives 500;
- empty lookups count as 0;
- other error types give 0.